Assigning text longer than the current per-character position buffer can fail with an out-of-range error. Multi-line text can also leave lines as null instead of empty. Clear() leaves function-block and joint-block counts stale, so reused objects carry old state. All three should behave reliably.

The textData setter stores the new string and, in multi-line mode, splits it into lines. It never checks that textDataPos, the per-character Matrix array, is long enough for the new value. Any later code that indexes textDataPos by character position will probably overrun once the text grows. I'll reallocate it at the top of the setter whenever its Length is smaller than value.Length. Only growing, never shrinking, avoids churn when text gets shorter. The line splitter allocates multiLineTextData_ with ii2 entries and then fills them while walking textData_. Slots that never receive a character, such as empty lines from consecutive '\n', stay null. The splitter's fill loop probably appends to each slot, and consumers probably expect strings, so I'll set every slot to "" right after allocation.

Clear() resets numberBox, numberSurface and the sizes, but not numberFuncBlock or numberJointBlock. Those counts survive a clear. I'll zero both alongside numberBox.

Tests should cover three things. Assigning a longer string must not throw. Text containing blank lines must produce "" entries, not null. After Clear() both block counts must be zero.